In UI_Record, the field that holds which kind of event record the window shows is called `index`. That name reads like a loop counter or list position, so the filtering code is misleading. The field should be named for what it holds, the record type, and behaviour should stay the same.

Right now OpenWindow(int record_type) resets recordlist and stores the argument in a field named `index`, then calls DealWithData and LoadData. DealWithData walks GameData.Player.EventRecord from the last entry down to 0 and keeps each entry whose EventRecordType[i] equals `index`. The value is a category to match against, not a position. Having a field called `index` next to a loop variable `i` that really is an index invites confusion, and someone could later misuse it. I'll rename it to `recordType`, which matches the parameter and says what it means. I'm doing the same tidy-up in UI_RechargeReward, where a local called `scene` is really a level passed to CreateNpc and SkillLevel.

This is only a rename. The comparison, the reverse iteration and the call order all stay as they are. The field is private to this class, so the uses in OpenWindow and DealWithData are the likely references. LoadData and any other methods in the class still need a check for leftover `index` references before I build. A test could open the window with a given type and check that only records of that type come back, newest first.